Several screens in the order list never get the values they are opened with. Paying, viewing an appeal, tracking shipping or return logistics, editing a report, viewing an image or video article, and editing live-stream info all start without their order, article or courier details. Each caller picks its own parameter names, such as ID/Com, BizType or IsFirst, and they do not match what the destination screens read. Every entry point to these screens should pass its data under one consistent set of names, so the screens open with the right content.

In this order-list controller, every item action opens a view model with ShowViewModel and an anonymous object. The property names are ad hoc. Pay sends OrderId and BizType. Appeal sends OrderId. Logistics, for both forward and return shipments, sends ID and Com. The image edit screen gets OrderId and HasReport, and articles get ArticleID. LiveInfoEditTabViewModel gets OrderId plus IsFirst. MvvmCross turns those properties into a string dictionary and binds them to the target's navigation parameters by name. A key that does not line up with the name the target reads is probably just dropped, so the screen opens with defaults and no error. That fits the symptom: empty logistics pages, reports that don't load, a pay page that doesn't know where it came from.

The sibling order-detail controllers show this is not one bad call site. LogisticsViewModel alone is being opened with ID/Com, Code/Company, expressNumber/expressCompany, logisticsNumber/logisticsCompanyName, id/name and OrderId/ShippingCompanyName. EditViewModel is opened with isReplay, cv and HasReport. One option is to make each destination tolerate several spellings. That would lock the inconsistency in place and still leave a silent failure for any variant I miss. I'd rather settle on one name per target parameter, shaped like what the destination is probably meant to read, and make every caller use it. The names are orderId, from, logisticsId, expressName, hasReport, allowEdit, articleId and activityId. I still need to look at each target view model's Init or parameter class to confirm they match exactly, including case.

In this file that means naming every property explicitly rather than relying on the implicit `item.OrderId` form, since that form yields the capitalised OrderId. BizType becomes from. IsFirst becomes allowEdit. The boolean expressions themselves stay as they are: the WAIT_USER_INIT_REPORT comparison, and the literal false for a live report opened for viewing. The value of IsFirst was really "may the user edit", and the new name says that. The early returns before the logistics calls are unchanged, so a missing tracking number still never opens the page.

The same renaming has to land in the detail controllers. They also open DetailsViewModel and ActivityRequirementViewModel with activityId, and LiveInfoEditTabViewModel with allowEdit instead of HasReport. The evaluate flow can pass OriginOrderDetails directly instead of an OrderId-only object. Other files that open these view models need checking too, including platform projects that might navigate by name.

Values cross navigation as strings. I want to be sure a bool like hasReport or allowEdit, and a possibly nullable OrderId, round-trip into the target's types without loss. A test should run each item handler against a stubbed presenter or navigation hook and assert the exact parameter keys and values for each target type. It should cover the forward and return logistics keys, allowEdit being true only in WAIT_USER_INIT_REPORT, and allowEdit being false for a live report opened for viewing.